The marquee item collection does not always tell its owner when its contents change. Replacing an item through the indexer, calling the inherited RemoveAt, or calling Clear all leave the marquee's layout stale until something else forces a relayout. Every way of changing the collection should raise CollectionChanged, so the marquee always shows its current items correctly.

Today the collection raises CollectionChanged only from Add, InsertAt and Remove, and the comments in the file say so. The indexer setter writes straight to InnerList and raises nothing. RemoveAt and Clear come from the base class, which is probably CollectionBase given the use of InnerList. Those base paths do no notification of our own, so the subscriber never learns about the change and never recalculates. The fix for the indexer is simple: raise CollectionChanged after the assignment. For RemoveAt and Clear, I could hide them with new methods, but hiding breaks when callers go through the base type or IList. Overriding the base hooks OnRemoveComplete and OnClearComplete catches every route into those operations.

There is one catch. Remove works on InnerList, not List, so it probably bypasses those hooks. Its own explicit call then won't double-fire, and Add and InsertAt would not fire twice even through List, since only the remove and clear hooks are overridden. Remove still fires even when the item is absent, and that stays as it is. Tests should check that the indexer setter, RemoveAt and Clear each raise CollectionChanged exactly once. They should also check that Add, InsertAt and Remove raise it exactly once each.